When the stored VPadBrowseUrl setting holds a value that isn't a valid file path, clicking the browse button for the initial advertisement HTML page fails with an exception instead of showing the file picker. The dialog should still open whenever the saved value is malformed, so the user can choose a correct page.

Right now, if VPadBrowseUrl is non-empty, the browse handler puts it into openFileDialog1.FileName. It then builds a System.IO.FileInfo from the value and uses its Directory as InitialDirectory. The setting comes from saved configuration and may be a URL or text with illegal path characters. In that case the FileInfo constructor throws, and so the dialog never reaches ShowDialog. Setting the initial directory is only a convenience. I'll wrap just the FileInfo construction and the InitialDirectory assignment in a try with an empty catch. That way a bad value only costs us the starting folder, and FileName and Title are set as before.

I could check the path with Uri or Path first. But that means guessing every rule FileInfo enforces, and a plain catch is simpler. It also matches the fallback style being added to another configuration page. A test should set VPadBrowseUrl to something FileInfo rejects and confirm the dialog still opens. It should also check that a valid path still sets InitialDirectory.